Some camera behaviour is broken. While the catapult is strained or has just shot, the camera can still be dragged after touches are cancelled. After a reset, the camera rotation is an invalid all-zero quaternion. A destroyed camera manager also stays subscribed to catapult-shot messages. All three need fixing so camera control stays predictable across shots and scene changes.

In HandleTouchesCancelled the check is `status != Strained || status != Shot`. That is always true, because status cannot equal both values at once. So moveCamera.canMove is turned back on even mid-shot, and the player can pan while the catapult is pulled or the ninja is flying. The intent is plainly "neither strained nor shot", so the fix is `&&`. DefaultRotation assigns `new Quaternion(0,0,0,0)`. That is a zero-length quaternion, not the identity rotation. Unity may treat it oddly or normalise it unpredictably. Quaternion.identity is the correct "no rotation".

OnDestroy unhooks the TouchManager events but never removes the "CatapultShot" listener. Once the object is gone, a later broadcast would call CatapultShot on a destroyed manager, so I remove it there. The same zero quaternion and the same missing removal probably exist elsewhere, such as Bomb and Trajectory, and those need fixing too. A test should cancel touches while the catapult is Strained and then Shot, and check that canMove stays false. It should also check that canMove becomes true in other states, and that the rotation after DefaultRotation equals identity.